The launcher's missiles shrink to a speck when a volley is fired and then grow back to their flight size, which looks wrong for something already loaded at that size. The effect also probably plays only on the first volley. Missiles should keep their flight scale, swell a little above it and settle back, on every volley.

Right now the missile part in Parts adds a TweenScale from 0.01 to 0.1, driven by a BotTweenScale with tweenBack set to false. So on launch the missile drops to a hundredth and grows back to its 0.1 flight scale. With no tween back, a later activation probably has nothing visible to replay. The bot-parts test pins the old look: 0.1 seconds after tapping I, it expects the missile's localScale.x between 0.01 and 0.09. I am changing the part to swell from 0.1 to 0.15 with the default tweenBack. The test has to follow, so I am rewriting its comment and its bounds rather than loosening it into a range that passes either way.

The new bounds are 0.101 to 0.14. The lower bound sits just above the flight scale, so a missile that simply stays at 0.1 fails. The upper bound sits under the 0.15 peak, so the assertion catches the missile mid-swell at 0.1 seconds. The spin check and the hatch, damage and health checks stay as they are. At the end I fire a second volley with another tap and the same 0.1-second wait, and assert the same range. That pins the "at every volley" behaviour, which the old one-way tween would likely miss.